This form's motor and ST4 handlers hand the tracking context's `gco` handle to the `Module1` motor routines wrapped in an explicit `(int)` cast every time. That applies to bump, move-scan, level, the soft and hard resets, zero counters, read EOL, ST4 pulse, power saver and the bump self-test. The casts add noise and hide the handle's real type at each call site. I want the handle passed as-is. Button, menu and guide-pad behaviour must stay exactly the same, so the code reads cleanly and any real type mismatch shows up at compile time.

Every handler here follows the same pattern. It checks `tracking->gco == 0` and returns early if so, then calls a `Module1` motor routine with `(int)tracking->gco` as the first argument. The routines are `MotorBumpU`, `MotorMoveAbsoluteScan`, `MotorLevel`, `MotorResetSoft`, `MotorZeroCounters`, `MotorReadEOL`, `MotorResetHard`, `MotorST4Pulse` and `MotorDisablePowerSaver`. The cast is repeated twenty-nine times, and the self-test loop alone accounts for eight of them. The same kind of redundant conversion appears where the AO guiding parameters are copied field by field out of a native struct. There, `(float)` and `(int)` casts wrap fields that probably already have those types, and that copy gets the same tidy-up alongside this form.

I want to drop the cast on `gco` and pass the field directly. That only compiles if the field's type is already accepted by each `Module1` parameter. Before I rely on that, I still need to check the declaration of `gco` in the tracking struct and the signatures of those `Module1` methods. If `gco` is wider than `int` and the parameters are still `int`, removing the cast is a compile error, and that error is exactly the signal I want. The alternative is to keep the casts, or to add a local `int handle = (int)tracking->gco;` in each handler. That would keep hiding the type relationship and would silently truncate if the handle ever grew. So I would rather the call sites say nothing and let the compiler check the match.

Overloads are one edge case. If any of these `Module1` methods has more than one overload, taking away the explicit `int` could change which one is chosen. I need to look at each method name once to be sure there is a single candidate, or that the same overload still binds. The zero guard `tracking->gco == 0` stays as it is and still protects every call, including `MotorLevel`, whose boolean result still drives the failure path before the labels refresh.

Some casts must stay. `numericBumpSize.Value` and `duration.Value` are control values that still need `(int)`, and the negated forms such as `-(int)numericBumpSize.Value` keep their sign handling. The ST4 direction codes 1, 2, 3 and 4 stay unchanged, as do the `OnMountBump` branch for non-zero `MountType` and the inverted boolean passed to `MotorDisablePowerSaver`. In the self-test, `x = 94`, `speed = 160`, the `(uint)speed` casts on `Module1.Sleep`, and the 20-iteration loop of eight bumps all remain untouched. Only the handle argument changes.

Nothing else in this form should need to change, since every reference to `gco` is either the guard or a call argument. Other forms that call the same `Module1` routines with a cast handle are worth a search so the style stays consistent. Leaving a few cast call sites elsewhere would not break anything, though.

For verification, the main check is that the project builds with no new warnings and no different overload resolution. After that, a behavioural test should show that each bump direction, the move-scan up and down, level, the resets, zero counters, read EOL, the four ST4 pad directions and the power-saver toggle still reach the same routine with the same handle value. It should also confirm that with `gco` at zero every handler still returns without calling into `Module1`.